On the settings page, pressing Browse next to the sound file fails when the path in the box uses forward slashes, as paths picked in the file dialog here do. Browse should open the dialog in that file's folder and leave the path unchanged when cancelled.

getDir takes everything before the last backslash, and getFile takes everything after it. For a path such as /home/user/mail.wav, LastIndexOf("\\") returns -1. getDir then calls Substring(0, -1), which throws. getFile returns the whole path, so the file-name part is wrong as well. The Browse handler probably uses both helpers to set up openFileDlg before showing it. I prefer to keep the helpers and have them split on either separator with LastIndexOfAny over '\\' and '/'. Switching to Path.GetDirectoryName would also work, but it changes behaviour on other inputs. This way the existing callers keep the same results for backslash paths.

The test needs to click playSoundButton, close the open-file dialog, and then check two things. openFileDlg.InitialDirectory should equal Path.GetDirectoryName(Sound), and playSoundEdit should still hold Sound. The message-box helper only recognises MessageBoxForm and reads msgbox_text. It needs to close any modal form, read that field only if it exists, and dispose its timer even when the action throws. Because of this it gets renamed, and its callers change with it.